When the same event both wins a mission and completes a challenge, the player gets no reward for that challenge. This happens, for example, when the last kill does both. The end-of-mission reward is worked out before the quests have finished handling that event. Players lose rewards they earned, and the reward cards the client counts no longer match what it shows. Rewards should reflect every challenge that is complete once the ending event has been fully handled. Also, an AI unit that fails while choosing its action should end its turn instead of breaking the turn loop.

Today `EndMission` does all the end-of-game work as soon as a `MissionWon` or `MissionLose` quest event reaches it. It sets `_gameOver`, loops over the users, builds each `MissionCompletedEvent.Reward` through `CreateReward` and `ApplyReward`, and parks the finished events in `_missionEndEvents`. `SendMissionEndEvents` later drains that list, so the message goes out after the events that led to it. The reward itself, though, is fixed at the moment the win is seen. As the quests keep processing the same event afterwards, any challenge that this event completes is not yet complete when `CreateReward` runs. On top of that, the reward loop skips every challenge missing from `completed`, so a challenge that is complete by its own state but was never added there is dropped.

I want to delay the reward, not only the message. `EndMission` will keep the `_gameOver` guard, so a second end is still ignored. It will also record the outcome in three fields: pending, won, and winner team. The whole reward and send loop moves into `SendMissionEndEvents`, which returns at once when nothing is pending and clears the flag before sending. The existing call site of `SendMissionEndEvents` already runs after the triggering events are told, so the quests have settled by then. The queued list of user/event pairs then has no purpose. The per-user check becomes `_missionWon && (!IsPvpGame || _winnerTeam == user.Key)`, which gives the same result as before. I also widen the challenge filter so that a challenge is skipped when it is neither `IsComplete()` nor in `completed`. The quest order is kept, because the client counts reward cards in that order.

I could instead try to make the quests finish before calling `EndMission`. That would mean reordering quest processing, which is riskier than simply moving the reward computation to the point where the end is told. Deferring keeps `EndMission` cheap and idempotent.

A few smaller things fit in the same pass. The AI loop calls `_brain.Think(unit)` outside the try, so an exception there escapes the loop. Only `Execute` was guarded. I will move `Think` and the `unitTurnIndex` assignment inside the try so that either failure logs the error and ends that unit's turn. `CreateQuestKillUnitsEvent` builds a multi-unit `KillUnitsEvent` by serializing a single-unit event and overwriting field 0. Now that `KillUnitsEvent` gains an `int[]` constructor, with the single-id one chaining to it, I can construct the event directly with `forGameEvent` true and drop the helper. `_qteTimeReserved` is set by `PlayerReserverQteTime` and reset at each unit turn. Offline turns here have no timer to extend, so I will turn that method into a documented no-op and remove `IsQteTimeReserved`. Any remaining callers of it still need a look. The misindented `break` lines in the quest event switch get aligned while I am in there.

There are some edge cases to keep in mind. If `SendMissionEndEvents` is called when the mission has not ended, nothing happens. After one send, the pending flag is cleared, so a second call does not reapply rewards. Users skipped by the existing `continue` check still get nothing. A loss still produces an empty reward for everyone.

Tests should cover a mission where a single kill both completes a challenge and fires `MissionWon`, and check that the reward includes that challenge. They should also check that a challenge that is `IsComplete()` but absent from `completed` is rewarded once and not duplicated per `challengeId`. In PvP, only the winning team should be rewarded. Repeated end or send calls must not apply rewards twice. An AI whose `Think` throws should end its turn without stopping play. The quest kill event should carry every id with `forGameEvent` set.